The Dataforsyningen HTTP client is supposed to reach the address service through our own server by default. When no address is configured, it falls back to the bare app base address instead of a proxied path. Relative overrides in configuration also don't resolve correctly. Address lookups should work without any extra configuration.

Right now the "DataforsyningenClient" base address comes from `new Uri(builder.Configuration["DataforsyningenBaseAddress"] ?? baseAddress.ToString())`. If the setting is missing, the client points at the app's root, so lookups hit our own server at the wrong path. If the setting is relative, like "dawa/", the single-argument `Uri` constructor rejects it, because it needs an absolute URI. I want the default to route through a "dawa/" path under our own origin. I'll build the address with `new Uri(baseAddress, configured ?? "dawa/")`. That resolves relative values against `baseAddress`. An absolute configured URL still wins unchanged, since combining a base with an absolute URI returns the absolute one.

One edge case: the trailing slash in "dawa/" matters. Without it, relative request paths would replace the segment instead of appending to it. The server side probably needs a matching proxy route at "dawa/", and that still needs a check. A test should cover three cases: no setting gives baseAddress plus "dawa/", a relative setting resolves under the app origin, and an absolute setting is used as-is.